When converting several PST data files to PDF, a data file with no mapped merge name can inherit the previous data file's merge PDF path. Its output then gets merged into the wrong PDF. Each data file should decide its merge target on its own, and one without a name should skip the merge.

Inside the loop over data files, strMergePstName comes from colPSTs, and strSaveAsPdfMergeFilePath is only assigned when that name is non-empty. The merge step later is skipped only while the path is still empty. Nothing clears the path between iterations. So if one data file sets the path and the next has an empty mapped name, the next one still sees the old path. It then merges into the previous file's PDF instead of skipping. The existing comment even admits the value carries over.

The fix is to reset strSaveAsPdfMergeFilePath to an empty string at the start of each iteration, right before the name check. I prefer this to adding an else branch because it reads as a per-file default and covers every path through the block. A test should run two data files, the first with a merge name and the second without, and confirm the second produces no merge into the first one's PDF.